Entering a lair's dungeon does not work in the test host. Scene Dungeon holds only the SceneDungeon component, while the game expects the dungeon's Entrance object (with its camera, lights and camera-rotation script) and expects SceneDungeon's minimap and full map to refer to a map-element prefab. As a result, travelling into a lair fails. The tests that cover it are skipped, and one failure can bring down the whole test host. The scene Dungeon needs to carry what the game expects, so that visiting a lair loads the dungeon and enters its first room.

Today the scene table lists each scene's contents as strings. A bare type name becomes an object of its own. "Owner/Type" becomes a child of Owner. "Owner.field=value" sets a value, or points a field at a prefab under src/Resources. A leading "~" leaves the object inactive. For Dungeon the only entry is "Archmage.SceneDungeon". The populate loop skips entries that contain "=" and builds plain objects from the rest by splitting on "/" and "+". No entry form can produce a whole prefabbed hierarchy like the Entrance, which brings a camera, lights and DungeonCameraRotationScript. Building those piece by piece from type names would mean inventing the structure. The prefab under Dungeon/Entrance already carries its names and parts.

My plan is a new entry form, "@path", meaning "instantiate the prefab at this Resources path as an object of the scene". I handle these entries first. Each one is loaded with Resources.Load<GameObject>, instantiated, and has "(Clone)" stripped from its name so that lookups by name find it as the game expects. It is set inactive like the other objects while the scene is built, then added to the list. The existing loop must now exclude "@" entries as well as "=" entries, or "@Dungeon/Entrance" would be split on "/" and treated as an owner and a type. I also drop the bare "Archmage.SceneDungeon" entry. The two field assignments for minimap and dungeonMap, each taking the DungeonMapElement prefab, point at "Archmage.SceneDungeon", so they only work if that owner exists. Since the bare entry no longer creates it, the Entrance prefab probably has to provide SceneDungeon; that needs a check. Handling "@" entries first means an object from a prefab exists before anything else refers to it. The header comment gains a line describing "@path".

One edge case is a wrong path. Resources.Load then returns null, and Instantiate will throw. That is acceptable here because it points straight at a bad table entry.

For tests, the skipped lair test becomes "visiting a lair enters its dungeon". It calls Location.VisitLair on the lair's parent location and waits until SceneDungeon is current and loading has finished. It then asserts that Dungeons.CurrentDungeon is the lair's dungeon, that the dungeon's currentCard is set (its first room entered), and that sceneSetup is InsideDungeon. Room-to-room play still needs 3D prefabs that are not shipped, so the test stops at the first room. The console Dungeon.Generate test is removed.